The nested closure classes in `Intialise` that build and save screenshots are named `dk`, `dl`, `dm` and `dn`. These names say nothing about what the classes do. A reader who comes across `new Intialise.dn(format)` in the screenshot file-name code, or `new dk(pngBytes)` in the save path, has to open each class to learn its purpose. The classes should get descriptive names that show their role: writing PNG bytes to a stream, and applying each argument of the screenshot file-name format. Behaviour must not change. This is a readability fix for code that is hard to maintain.

Today `Intialise` holds four small sealed `FSharpFunc` subclasses with opaque names. `dk` stores a `pngBytes` array and is an `FSharpFunc<FileStream, Unit>`, so its job is to write the image bytes into a stream. `dn`, `dm` and `dl` form a curried chain. `dn` wraps a three-argument string function, and its `Invoke` returns a `dm`. `dm` wraps the two-argument remainder and returns a `dl`. `dl` holds the last one-argument function. The file-name code builds a format from "Screen Shot %s at %s%s.png" and invokes it through `dn` with the date string, the time string and the count suffix, in that order.

Nothing here is broken. The need is that readers have to trace each class to understand what it does. The plan is to name each class after its role. `dk` becomes `WritePngBytes`. For the chain, I name each class after the argument it consumes. `dn` takes the date first, so it becomes `ScreenshotNameDateArg`. `dm` takes the time, so it becomes `ScreenshotNameTimeArg`. `dl` takes the " - %i" suffix, so it becomes `ScreenshotNameSuffixArg`. The order matches the `InvokeFast` call site, where the date comes first, then the time, then the suffix.

I also considered collapsing the chain into a single `string.Format` or a plain lambda. That would change how the code is built rather than only how it reads, and the three classes are probably needed to match the `FSharpFunc` currying that `InvokeFast` expects. Renaming keeps the runtime behaviour identical, and the fields `pngBytes`, `clo1`, `clo2` and `clo3` stay unchanged. The classes are `[Serializable]`, so renaming them changes their type names in any serialized form. These closures are probably never persisted, but that is worth checking briefly.

Every reference has to change together. Inside the file, `dm.Invoke` constructs `dl` and `dn.Invoke` constructs `dm`, so those constructor calls change along with the class declarations. Outside the file, the file-name builder calls `new Intialise.dn(format)`. The save path creates `new dk(pngBytes)` in two places: once when writing directly with `File.Create`, and once when pushing onto `toolbarViewModel.getScreenShotSaveStream`. Both need the new name. A project-wide search for each old name should find any other references.

Since behaviour should not change, a test should fix the current output. For a known `DateTime`, the generated file name for count 1 should have no suffix, and for count 2 it should end in " - 2". The date should have "/" replaced by "-" and the time should have ":" replaced by ".". The test should also confirm that invoking the PNG writer on a stream leaves exactly the given bytes in it.